Several local variables in the display-data parsing code have meaningless names such as `name1`, which makes the XML-loading loops harder to read and review. They should get descriptive names that say what they hold, so the parsing logic reads clearly. Behaviour must not change.

In this file, two XML-reading loops pull a name node and one or more integer nodes from each element. Both store the name text in a local called `name1`. Entries whose name or time node is missing, or whose integer text fails `Int32.TryParse`, are still skipped without notice. The name itself says nothing. It is the item's display name, passed to the `DisplayProgramItem` and `DisplayProgramScheduleItem` constructors together with `lordador_Data`. I rename it to `itemName` in both places so it matches what the value is. I use the same name in both loops so anyone comparing the two parsers sees the same shape.

This is purely a rename of locals. No fields, signatures, tag constants or the optional account parsing change. I'm doing the same cleanup in the sibling classes: `n` and `o` become `itemName` and `item` in the week-schedule code, and the event delegate field `d` becomes `statusChanged`. The rename is scoped to method bodies and private fields, so no callers outside need edits. I'll check that `itemName` doesn't collide with any other local in those methods. No new test is needed beyond confirming it builds and the existing loading behaviour still holds.